The shared AlgorithmsNT helper class lacks some things other code needs. It has no common length for the text buffers passed to the engine's XML reads. It also cannot rotate a polygon about the origin by a whole number of degrees, clockwise on screen, or move a polygon by an offset. Callers that draw shapes such as markers or arrows need these as reusable static helpers.

AlgorithmsNT holds static geometry helpers, such as the angle difference in degrees. It has nothing that works on point arrays and no shared buffer length for the engine's XML text reads, so callers probably hard-code a size or repeat the math. I'll add a public MAX_PATH constant of 260 and two pure functions. RotatePolygon turns Angle into radians and applies the standard rotation with X·cos − Y·sin and X·sin + Y·cos. Because screen Y grows downward, a positive angle then turns clockwise on screen, and the summary says so. ShiftPolygon adds the offset to each point. Both return a new array and leave the input alone, so one template shape can be reused for every draw.

For edge cases, an empty array gives an empty result. Each coordinate is rounded with Math.Round before the cast to int, which can shift points by one pixel. Tests should check that 0° returns the points unchanged, and that 90° maps (1,0) to (0,1), which is downward on screen. They should also check that 360° matches the input after rounding, that the shift is exact, and that the input array is not changed.